Clean up the redundant casts in the float divisions of CanvasWindowController. In the image-fit calculation and in the two row-count calculations, both operands are cast to float even though one cast is enough to force floating-point division. The extra casts add noise, and some analyzers flag them. Behaviour must stay exactly the same.

The aspect ratio in the image-fitting code casts both the texture width and the texture height to float before dividing. The two row-count checks do the same with list.Count and total_cols before comparing against the integer total_rows. In C#, once the left operand is a float, the int right operand is promoted implicitly. So the second cast in each expression does nothing and only clutters the arithmetic. I keep the cast on the left operand, because removing both would turn these into integer divisions. That would make the ratio 2 instead of 2.0 for an 800x400 texture. It would also break the remainder check that bumps total_rows when the list doesn't divide evenly into columns.

The results are identical for every input. Division by a zero texture height or zero total_cols behaves as it did before, and the row code already returns early on some condition before it divides. Nothing else needs to change. A test would pin down that a 7-item list over 3 columns still gives 3 rows, and that an 800x400 texture still yields a ratio of 2.0.